In the routine that loads WIP activity rows from the database and adds them to the grid, the four date values are held in locals named dt1, dt2, dt3 and dt4. Nothing in those names says which is the planned start, planned finish, actual start or actual finish. That makes it easy to pass them to the row in the wrong order and hard to check the code when reviewing or editing it. The locals should have names that state which date each one holds. The grid's behaviour, including blank cells for NULL dates, must not change.

Right now the method declares four object locals, dt1 through dt4. Inside the sqlRdr.Read() loop each one is set to null when the matching column (PlanStartDate, PlanFinishDate, ActStartDate, ActFinishDate) is DBNull. Otherwise it is set to the result of Convert.ToDateTime on that column. They are then passed as pairs into the row's argument list, dt1,dt2 before PlanTotUnits and Rate, and dt3,dt4 before ActTotUnits. The logic is correct. The problem is only that the numbering hides which date is which, so the only check that the planned pair and the actual pair are passed in the right places is to match the numbers back to the assignments above.

I'll rename them objPlanStartDate, objPlanFinishDate, objActStartDate and objActFinishDate. The obj prefix follows the existing dblActWIPVal and strSQL style, and the rest of each name echoes its column. I thought about changing the type to DateTime? or adding a helper like SetDoubleValue for dates. The helper could change what the row receives, though (a boxed DateTime? still arrives as null or a plain DateTime): a different null representation could affect how the grid shows empty cells. This task is meant to be a pure readability change, so I'll keep the type as object and keep the assignments exactly as they are.

Every place the names are used is in this method: the declaration, the eight assignment lines in the loop, and the two argument pairs. All three spots have to change together or it won't compile. Nothing outside the method should refer to these locals. Argument order stays the same: plan start, plan finish, then later actual start, actual finish.

Nothing should change at runtime. If there's a test or a manual check, it should confirm that a row with all four dates filled shows them in the matching columns. It should also confirm that a row with NULL dates still leaves those cells blank, and that a NULL ActWIPValue still shows as 0.